The retention gift notification code in Gift_Manager carries clutter. A police emoji string is declared and assigned but never used, and the emoji strings are wrapped in redundant ToString() calls. Tidy this so the method reads cleanly and compiles without an unused-variable warning, with notification text unchanged.

In the method that builds retention gift notifications, I see `police` declared on one line and assigned "🚓" on the next. Nothing in this method reads it, so the compiler probably flags it as assigned but never used. The message for each untaken gift is the gift's `notificatonMessage`, a space, then the car, petrol and gift emoji. Each of these is already a string, so calling `.ToString()` on it returns the same value and only adds noise.

I'll delete the `police` variable and concatenate `car`, `petrol` and `gift` directly. The resulting `notificationInsert` is identical, so the skip on `takenStatus == 1` and the time-left calculation from `appInstallTime` need no changes. I'm keeping the misspelled field name `notificatonMessage` because renaming it would touch other code. A test worth having checks that an untaken gift's notification text is still the message followed by a space and the three emoji in that order.